The cache-writing path in CacheManager has leftover clutter. It lists every collection in the partner database and never uses the result, which costs an extra round trip on each write. Both branches also create a throwaway empty document before deserializing the real list. Remove this dead work without changing which documents are written or when the collection is dropped.

Right now the method fetches the database and the collection. It then calls ListCollections().ToList() and stores the result in dbListCollection, but nothing reads that variable. The existence check goes through CollectionExists, which probably does its own query, so the listing is a wasted call to the server on every Set. In both the insert branch and the drop-then-insert branch, bsonDocList starts as a new BsonDocument and is then overwritten by the deserialized IEnumerable<BsonDocument>. The first assignment does nothing.

I'll delete the unused listing and declare bsonDocList directly from the BsonSerializer.Deserialize call. I'm keeping the dynamic type, because typing it strictly could change how InsertMany is resolved, and that is outside this cleanup. I'm also leaving the duplicated branches and the drop-then-insert replace behaviour as they are. I should still check that no other code in the method relied on dbListCollection. A test should pin down that the first Set inserts CollectionDetails, and that a second Set replaces the contents instead of appending.